The error callback that MoveToDevicePage takes also receives a separate isUsb flag. That flag only repeats what the device's ConnectionInfo already says, and most callers, including the print preview one, ignore it. The callback should take just the device, so every call site is simpler and stays consistent.

Right now MoveToDevicePage takes a Func<DeviceInfoCapability, bool, ErrorInfo>. When navigation throws an AggregateException, it restores CurrentPage, reads ApplicationService.Instance.CurrentDevice, and works out isUsb as device?.ConnectionInfo.Interface == ConnectionType.Usb before calling back. Among the callers I can see, only the Scan callback uses isUsb. Copy and this print preview command ignore it, and the print path always reports DevicePrintNetworkUnreachableError. I'll narrow the delegate to Func<DeviceInfoCapability, ErrorInfo> and pass the current device straight through. I could keep the flag and just ignore it more often, but that keeps a derived value in the signature.

Scan then does the ConnectionType.Usb check itself, with the same null-conditional, so a null device still picks the network error code. Here in print preview the lambda becomes device => and nothing else changes. Every other caller of MoveToDevicePage still needs a look, since they won't compile until they're updated. A test should check that Scan still picks DeviceUsbUnreachableError for a USB device and the network code for a null device.